The sefaresh (order) form FsefareshAx needs to build and be readable again. Its setup code creates controls under short type names such as MyTextBox, MyLabel and MyComboBox, which the file does not resolve to the project's real control classes. The setup method also has an unreadable name. The form should compile, with the setup method under the usual Windows Forms name.

Both FsefareshAx constructors call a private setup method with an unclear hex-like name, cf067d272b0193fc5da30ba40975b2641. That method creates controls with new MyTextBox(), new MyLabel() and similar calls. Its summary already describes the standard designer job: suspend layout, set properties, resume layout. Nothing in the file maps those short names to concrete classes. Other forms in the project are getting the same fix as file-level aliases: MyLabel to A.CaptionLabel, MyComboBox to FentaTec.BrilatraComboBox, MyTextBox_Num to FentaTec.NumericTextBox, and the button name to FentaTec.ShortcutButton. I'll use aliases here too, instead of rewriting every field and constructor call to the full class names. That keeps the designer-style code untouched and consistent with the sibling forms.

This form also needs MyTextBox, which I map to FentaTec.MyMaskedTextBox. Its button fields probably use MyButtonX rather than MyButton, so I still need to check which name they actually use. I'm renaming the setup method to InitializeComponent so the designer and readers recognise it, and updating both constructor calls. I still need to confirm nothing else calls it by the old name. A build check should pin that the file compiles. It should also confirm that FsefareshAx() and FsefareshAx(ID) still set Text from Dictionary.Dic[123] and Dic[124], with all controls created.